The generated IL2CPP wrappers for `TimedObjectsCollection<TObject>` and its nested helper classes no longer build. The binding for `IL2CPP.il2cpp_runtime_invoke` now declares its exception-pointer argument as an output parameter. Every call site here still passes that argument by `ref`, so the compiler rejects them. The same mismatch affects the other wrapper classes in the project.

The wrappers should compile against the current binding and behave as before:
- each native call reports a thrown native exception through that argument,
- the exception is rethrown on the managed side,
- return values are converted as they are now.

Every wrapper method in this class follows the same pattern. It fetches the stored native method pointer, or resolves it first through `il2cpp_object_get_virtual_method` for the overridable hooks and the enumerator. It takes the native pointer of `this`, declares `intPtr = default(IntPtr)`, and calls `il2cpp_runtime_invoke`, passing `intPtr` by `ref` as the exception slot. Then it calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. The slot is how a native exception is handed back instead of unwinding. If that check is lost, native failures go unseen.

The cause of the break is the binding, not this class. `il2cpp_runtime_invoke` now probably takes its last argument as `out IntPtr`. The neighbouring wrappers all switch that argument from `ref` to `out` in the same way, which supports this. A `ref` argument cannot bind to an `out` parameter, so every call site here fails to compile. They must all pass the slot with `out`.

One alternative is a `ref`-taking overload or shim in the IL2CPP layer, so generated code stays untouched. I'd rather not. Two spellings of the same entry point would remain, and the wrappers would drift from the binding they are meant to mirror. Another option is to drop the `default(IntPtr)` initialisers, since `out` makes them redundant. That would be tidier. I'll leave them, because other wrappers keep their initialisers too, and removing them adds churn without changing behaviour.

The call sites come in three forms, and all need the same fix:
- the plain non-virtual calls: the constructor, both `Add` and both `Remove` overloads, `RemoveAll`, and `Clear`;
- the virtually dispatched calls, where the resolved method pointer is nested inside the invoke expression;
- the enumerator getter, which also keeps the return value in `intPtr2` before the null check that turns a zero pointer into null.

The constructors of the nested `__c` and `__c__DisplayClass6_0` classes have the same call and must be updated too. The dispatch, argument packing and return conversion stay exactly as they are; only the passing mode of the exception slot changes.

The semantics differ slightly. With `ref`, a zero value was guaranteed going in even if the native side never wrote the slot. With `out`, the caller's prior value is formally not relied on. The native invoke probably writes the slot on every call, zero on success. If it ever did not, the initialiser would still leave zero in place, since the storage is the same local. That native behaviour still needs a look, because a stale value there would raise a spurious exception.

A test should first pin down that the project builds against the current binding. At runtime it should show three things:
- a successful call such as `Clear` or `Add` raises nothing;
- a native call that throws, for example a `RemoveAll` predicate that throws, surfaces as a managed exception from `RaiseExceptionIfNecessary`;
- the enumerator getter still returns null for a zero native result and a wrapper otherwise.

It is also worth checking that a native subclass override of the virtually dispatched hooks is still the one that runs.